The bounded queue used by the breadth-first searches in the shortest-path analysis code (and in other graph routines) is a class with an unclear name, lg1. Readers can't tell what it is. It should carry a descriptive name so the BFS code reads plainly.

In this analysis file, three methods each build a queue with capacity numOfVertices during their "Step 2: Find all shortest paths" phase. They seed it with the source node s through agx and loop while it isn't Empty. The type is lg1<Node>, and the name says nothing. Its doc comment describes a fixed-capacity circular buffer: capacity n holds at most n items, and adding past that overwrites the oldest without any check. RingQueue states that behaviour directly, so I'm renaming the class rather than wrapping it or adding an alias. The old name would otherwise linger.

This is a rename of the type and its constructors only. The capacities and calls stay exactly as they are, including agx, and behaviour doesn't change. Every user across the namespace has to follow: fields, parameters of ComputeTopologicalOrder and CollectWithinDistance, and local variables. One unrelated local variable named lg1, holding an fgdu, also gets renamed. That's harmless but should be checked. The test is simply that everything compiles and the existing results stay identical.